The bill-entry form's code is harder to read than it should be. The count that `DAL_MATERIAL.Material_Get` hands back is stored in a variable called `insert_note`, which says nothing about what it holds, yet the code branches on it. Some locals are assigned and never read, and some values are cast to `object` for no reason. These draw compiler and analyzer warnings and hide what the code really tests. I want the naming to match what the value means and match the other forms, and the noise gone, with no change in behavior when searching, scanning serials or editing prices.

In this form, every call to `DAL_MATERIAL.Material_Get` passes an `int` out-parameter called `insert_note`. The search path ignores it. The `mat_number` and `det_serial` cell-change handlers do not: they test `insert_note != 0` before calling `Item_Add` and moving focus. So the flow depends on the value, but the name hides its meaning. Judging by how callers use it, it is probably the number of rows the lookup found. Before I rename it I still need to check the body of `Material_Get` to confirm that. The other forms I am tidying call it `unitno` and `rurn`. I am renaming those to `rowCount` as well, so this form should use the same name.

There are two other kinds of noise. In the medicine-duplicate branch, `var dr = frm.ShowDialog()` stores a dialog result that nothing reads. What happens next depends only on whether `frm.med_ids` is empty. In the price-edit handler for `mat_price1` to `mat_price4`, `e.Value` is wrapped as `((object)e.Value)` before `.ToString()`. `e.Value` is already an object-typed value, so the cast does nothing.

Why rename rather than restructure? One alternative is to turn the out-parameter into a boolean "found" result. Another is to have `Material_Get` return null on a miss. Both would change the DAL signature and every caller in the project, and this form already uses two checks: `mat.mat_id != -1` in the search path and `rowCount != 0` in the grid handlers. Making those checks agree is a behavior question and belongs in a separate change. For now I keep the out-parameter and the conditions exactly as they are, only with clearer names. The `ShowDialog()` call has to stay because the modal dialog fills in `med_ids`; I only stop storing its result. Removing the cast should leave the price handler's behavior as it is, including how `.ToString()` acts on the value and how `decimal.Parse` receives the string. The other price handler uses `?.` on the same expression. I am not changing either handler's null handling in this tidy-up.

There are a few edge cases to check as I go. First, each handler declares its own `rowCount`, so the new name must not clash with anything else in scope. The search block declares it once and shares it across the `med_ids` loop, the single-row branch and the text-search branch. That works as before, because each use writes the value before anything reads it. Second, I must rename every use of `insert_note` together with its declaration. The comparisons in the `mat_number` and `det_serial` handlers must end up on `rowCount`, or the build will fail. Third, the `(int)dtt.Rows[0][0]` and `int.Parse(medids[i])` conversions stay as they are.

Outside this form, the related forms get the same treatment in the same change. That covers the `out int unitno` calls, the `rurn` locals, the unused `DialogResult dr` and `DataColumn dc` variables, and the unused `bool new_v` results of `Item_Notificaion`. If any other file still names this out-parameter `insert_note`, it should get a look too, so the name reads the same throughout the project.

There is no logic change here, so the test is mostly about regression. The project has to build cleanly, with the unused-variable warnings for these locals gone. After that I would check the main flows by hand. A search that matches several codes should open the duplicate dialog and add the chosen items. A single match should add the item. Typing a material number should add the item only when it is found, and the same goes for scanning a known serial. Editing a price column with a numeric value should still update the MATERIAL row and the currency.